Catalogue users hold their privilege level as a plain string. User handling has to turn every catalogue entry into a separate user object by parsing that name. Catalogue users should be usable directly as users, with a typed privilege level, so there is a single representation.

Right now CatalogueUser carries Level as a string holding a PrivelegesLevel name. UserContext projects store.Catalogue into a second array of User objects, calling Enum.Parse on that string for each one. That gives two parallel user shapes and a reactive property that exists only to keep them in sync. Login then searches that projected array again to set the current user. I want CatalogueUser to implement IUser and expose Level as PrivelegesLevel, so the catalogue entries can be handed out as they are. Level names presumably still come in as text from the catalogue, so the deserializer probably needs to map names onto the enum. That needs a look.

In UserContext, the _users projection goes away. Users reads _store.Catalogue.Value.Users, OnUserListUpdated follows store.Catalogue.Skip(1), and Login assigns the user it already found. The test helper takes PrivelegesLevel instead of strings. Tests should pin that training mode is allowed only for Service or when nobody is logged in, and that a reload replaces the users and fires exactly one update.